The stream helpers that read and write fixed-size integers in either byte order are hard to read. The private writer and reader that do this share one name, which says nothing about what they do. The only way to tell them apart is by their parameter lists. The shared 8-byte buffer also has a vague name, used in the base stream class and in this file. I want these helpers and the buffer named for what they do, so the big-endian read/write paths are easy to follow. Nothing observable should change: every public read and write method must produce exactly the same bytes and values.

Right now there are two private overloads named `_Primivate`. One takes a value, a count and an endian flag, and writes the low count bytes through `m_tmp`. The other takes a count and a flag, reads that many bytes into `m_tmp`, and assembles a `ulong`. Both pick each byte's shift with the same rule: `i` for little-endian, `count - 1 - i` for big-endian, times 8. The public `WriteU16BigEdian`/`WriteU32BigEdian`/`WriteU64BigEdian` and their `Read...BigEdian` counterparts call them with `false` and sizes 2, 4 and 8. The name hides the direction and the byte-order purpose, and the reader's doc comment has to say "inverse of the writer with the same name" to explain itself.

I'll give them names that state direction and purpose: `WriteEndian` and `ReadEndian`. The reader's comment then refers to `WriteEndian` by name. I keep the signatures and default arguments exactly as they are, so every call site only swaps the name. I considered routing through the base class's `WriteRaw`/`ReadRaw` instead. Those are only little-endian, though, and as written they carry no access modifier, so they are probably private to `IOStream`. Keeping the two helpers and renaming them is the smaller and safer move.

The buffer rename is broader. `m_tmp` is a protected field declared in `IOStream`, so renaming it to `m_scratch` means touching the declaration and its uses in `WriteRaw` and `ReadRaw` there. In this file that covers both endian helpers plus `ReadSingle` and `ReadDouble`. Because the field is protected, other subclasses in the project may also reference `m_tmp`. I still need to search the whole solution for that before I rename it, or the build will break. The write-helper doc comment mentions the buffer by name and needs the new name too. The buffer stays 8 bytes, and the remark that count must fit in it still holds for the 2, 4 and 8 callers.

The behaviour must stay the same, including the edge cases. For big-endian with count 2, 0x1234 is still written as 0x12 then 0x34. Bytes above the count are still dropped. Reading reassembles the bytes in mirrored order. The misspelled parameter names (`liitleEdian`, `littleEdian`) and the public method names with `BigEdian` stay untouched. The public ones are part of the surface callers use, and renaming them would be a separate, breaking decision.

A test should pin the byte layout rather than the names. Write a `ushort`, `uint` and `ulong` through the big-endian writers into a memory stream and assert the exact byte sequence, most significant byte first. Read them back through the big-endian readers and check the round trip. Round-trip a `float` and a `double` through the shared buffer as well, so the field rename is covered on the paths that call `m_os.Read` directly.